The model server warehouse upgrade no longer matches the current resource filtering and warehouse ownership APIs, so it neither compiles nor behaves correctly against them. Model lookup and the check for whether a model owns its warehouse should follow the current API, so that upgrades still run only for models that own their warehouse.

Two call sites in this model server code rely on older shapes of shared APIs. The model search builds a ResourceTypeFilter from a single type, typeof(ModelResource). The upgrade path skips any model whose ownership status is not WarehouseOwnershipStatus.Upgradeable. Other parts of the project appear to have changed. ResourceTypeFilter probably now takes a collection of types, and the ownership status enum probably names the "this model owns its warehouse" case CanOwn instead of Upgradeable. So I pass a one-element array holding ModelResource, and I compare against CanOwn.

I keep the existing filtering intact. The OfType<ModelResource>() cast and the ModelServerResourceReference?.ResourceForRead null check stay as they are, and so do the skip branch and its log message, which still prints the actual status. I should check that CanOwn really means what Upgradeable meant, and not something broader. If it were broader, models could start upgrading warehouses they don't own.

For tests, I want to confirm two things. The search still returns only ModelResource instances, and the upgrade runs for CanOwn but is skipped and logged for every other status value.